Our report classes inherit from common report base classes, but each one overrides the same concepts under different names: heading, caption or label, subtitle or description, default file name, and the export or generate entry point. Code that lists or runs reports cannot treat them the same way. The action-list report should use one agreed set of member names, and every string it produces today should stay exactly the same.

In this report, `ActionListTitle` returns the main heading, and `CreateReport` also assigns it to `xl.SubTitle`. `Caption` holds the caption, `EmptyFillTitle` the subtitle, and `DefaultFileName` the default file name. `ExportReport` calls `CreateReport(CaseFile, CaseFileTitle)`, and the private `RunExport` calls `ExportReport`. Other reports name the same slots `ReportTitle`/`LicenseLabel`/`ReportGroupName`, `SubTitleTerm`/`FooterText`/`Caption`, or `Generate`. There is no single contract. I'm moving them all onto one set: `Title`, `Category`, `Description`, `ReportName` and `GenerateReport`. I could add alias members to the base so the old overrides keep working, but that would keep the divergence and double the surface.

The mapping here is heading to `Title`, caption to `Category`, subtitle to `Description`, file name to `ReportName`, and export to `GenerateReport`. Each getter body should stay as it is. The internal callers have to follow the rename: `RunExport` and the `xl.SubTitle` assignment. The base classes must declare the new abstract or virtual members, and anything that looks up reports by the old names still needs a look. The old doc comments ("caption", "default file name") now sit above differently named members, so they may read oddly. Tests should check that each renamed property returns the same text as before, that the workbook subtitle is unchanged, and that `RunExport` still produces the report.